The visitor parking pass forms cannot show which parking spaces passes occupy, because only today's passes are loaded from the valet server module. Staff need the list of available spaces alongside the passes, also usable offline from a cached copy, so they can assign and see spaces.

Right now the loader builds a URL to getVisitorParkingPass.aspx with forToday=1 and a timestamp flag. It fetches it through getXMLFromServer with caching to getVisitorParkingPass.xml, and records success in blnVisitorParkingPassesLoaded. Nothing fetches the spaces, so the pass forms have no data for them. The simplest fit is a second getXMLFromServer call in the same routine. It requests getParkingSpaces.aspx, caches to getParkingSpaces.xml, and keeps its own loaded flag, so the forms can tell a failed spaces load from a failed passes load. That is better than folding spaces into the pass response, which would mean changing the server page and the pass parsing. Both calls share the same error string, so a spaces error replaces any passes error. That seems acceptable because each result has its own flag.

I also need to declare xmlVisitorParkingSpaces and blnVisitorParkingSpacesLoaded in the class and wire the pass forms to read them. I should also check that getServerPathString gives the right path for "modules/valet" without the leading slash, since the passes call passes "/modules/valet". A test should confirm that spaces load and cache independently of passes.